When the team room's master closes a stranger who joined uninvited, that stranger's departure is treated like a fighter leaving, so the 2v2 match can end and the room can be lost. A closed stranger's or a spectator's leave should leave the match and the room intact. The existing queue-to-team-room test should also pin that down.

The leave prefix returns true, letting the stock leave handler run, whenever the leaver is not classified as held by TeamHold and holds no other seat. An unauthorized entrant closed by the master fits both conditions, so its leave goes through the stock path as if a fighter had left. A different leave handler already has the right test: it treats the leaver as a non-fighter if any of IsSpectator, missing replicated fighter identity where replication is guaranteed, IsImpostorReplicated, IsRejected or IsUnauthorized holds. Rather than copy that chain into the prefix, I'll move it into RoomActors as IsNoFighter. That handler then calls it, and the prefix also skips the stock handler when it returns true, so the two places can't drift apart.

The catch in that handler still leaves the flag false on a throw, so the fighter path stays the default. The prefix has its own catch, which I haven't changed and still need to check. In the existing 2v2 test, after the stranger is closed, I'll record the room name, step the engine loop five times, and assert we are still in the same room before the placed player is added.